The solution no longer builds cleanly. References to IXmlSerializable in the scene manager and several forms are ambiguous, and the scene manager cannot take the extra members that the viewer control and editing commands now call. Those members include navigation commands and the editable highlighted geometries. The project needs to compile again with these callers working.

SceneManager is declared as a plain class. Every member it has must therefore live in this one file, but the viewer control's ribbon toggles need select, pan and zoom commands, and 026's commands want the highlighted editable geometries under another name. Marking the class partial lets those additions sit in their own files without growing this one. The storyBoardData field and the StoryBoardData property are typed as IXmlSerializable through the System.Xml.Serialization import. Probably another type with that short name now comes in through one of the imported namespaces, so the compiler can no longer tell which one is meant.

I could add a using alias here, as the other affected files do. Since only two places use the name in this file, I qualify both in full and leave the import list alone. The property keeps the same underlying type, so callers and storyboard save and load should not notice any difference. A build is the main check, because the ambiguity is a compile error. The new tests that build a SceneManager and round-trip a LayerSet should pass, which shows the partial split left the class's behaviour unchanged.